A worn artifact equipped on the hero needs to be repairable from the hero tab of the upgrade screen. The player selects the worn item's equipment slot, chooses repair, and pays with rubies. Afterwards the rubies should drop by the repair price, the artifact should be at full durability in the saved game, and the artifact popup should stay open. No test covers this flow end to end at the moment.

I want a UI-level test that covers the repair flow. Unit-level checks on durability would miss the wiring between the hero tab, the slot click, the repair button and the gold/ruby button. I set up a campaign player, create a HydraulicServoAmplifier, collect and equip it, and set its Durability to 0.5. I soft-save so that the upgrade screen loads that state, and give the player 100 rubies. Then I drive the UI: heroButton, the EquipmentSlot whose artifact is ours, repairButton, and the button named sharpenButtonGold. The repair dialog probably reuses the sharpen layout, which is why that name applies here; that still needs a look. Between steps the engine runs briefly, and longer after paying so the save can finish.

The test should check three things. Rubies drop by exactly GetRepairPrice(), so it works whatever the price. Durability in the saved copy, looked up by serial, is 1, which proves the repair was persisted and not only applied in memory. The ArtifactPopup still exists, so the UI isn't torn down. Finding the slot by artifact avoids depending on slot order.